The main module model has accumulated small readability problems that slow down review. The comment above the speed-check timer misdescribes what the timer's arguments mean, which could lead someone to "fix" the timer wrongly. The coin-purchase prompt uses a vague local name for the silver amount, carries a stray double semicolon, and the speed check has a cast that adds noise. There is also a throwaway temporary when restoring the saved main-city state. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now, initialisation reads the "mainCity" value from PlayerPrefs into a one-letter temporary `b` and then passes it to `MainCityPart.setInitState`. The temporary is used once and its name says nothing, so I'll pass the `GetInt` call straight in. The call and its argument are the same, so the restored state cannot change.

The FPS/speed check is where a wrong note can do harm. The comment says the `true` passed to `createTimer(1000 * 2, 0, true, call)` is the repeat flag. According to createTimer's signature, the `0` is the repeat count and means tick until stopped, and `true` starts the timer at once. A reader who trusts the current comment might change the `0`, thinking it turns repetition off, and break the periodic check. I'll rewrite the comment to describe both arguments and leave the call itself alone. In the tick handler, `nOffTime` is an int and the threshold is `(long)(m_timerFps.delay / 1000)`. The division is already done before the cast, so the cast only widens the result. Dropping it leaves the comparison the same, provided `delay` is an integer type. I still need to confirm that type: if it were floating point, removing the cast would drop the truncation and shift the threshold. With a 2000 ms delay the alert should still fire when fewer than 2 server seconds pass between ticks.

In the buy-coin prompt, the local `num` holds the silver amount `(level - 1) * 1500 + 20000`. It is used twice in the `string.Format` call, at positions {0} and {2}. I'll give it a name that says it is a coin amount and update both uses. The placeholder order, the `maxTimes` and `vipInfo.Level` arguments at {3} and {4}, and the Chinese text stay exactly as they are. The sure-callback has `request_MsgBuyCoinData(); ;`, and the empty statement is harmless but looks like a mistake, so I'll remove it. I'm not looking for other bugs here and not changing any logic. The same kind of tidying is going into a couple of other files, such as clearer parameter and local names in the config and platform code, and that work stays separate from this file.

Since nothing should behave differently, a test should pin down behaviour, not structure. For a given level, VIP level and purchase count, the buy-coin prompt string must be byte-for-byte identical to today's. The speed check must alert when fewer than 2 server seconds pass between ticks and stay quiet otherwise. The value saved under "mainCity" must still reach `setInitState`. A clean build with no new warnings covers the rest.